The test that puts a wooden shield at cell (3, 4) builds it by hand: it clones the ShieldWood item data, sets the drop prefab and asserts the add. The recycle tests already hold the same steps. I want one shared way to place a test shield so the two copies cannot drift apart.

In this test, after ticking 30 and checking that the inventory height is 5 + 5 and that cell (4, 4) is dead, I build a shield inline. I clone the ShieldWood prefab's ItemData and set m_dropPrefab to the same prefab. Then I assert that inv.AddItem succeeds at Vector2i(3, 4). RecycleTests has a private static Shield(inv, x, y) that starts with the same clone and drop-prefab steps. It probably also puts the item at the given cell, so the two places duplicate the setup.

Rather than copy the helper or start a new shared utility class, I will make RecycleTests.Shield internal and call it from here. I will also give it a short comment saying it puts a wooden shield into the inventory at that cell. That keeps one definition in the tests assembly. One thing to check: the inline version asserts that AddItem returns true. I still need to confirm that the helper fails the test when the add fails, or else this test loses that guard. The rest of the test is unchanged and still uses the returned item as shield.